Editing quantities in the consignment basket goes wrong in two places. If a row's quantity box is cleared or holds something unreadable, adding the same product again appends a second row for that product instead of updating the existing one. When the order goes on, a quantity too long to read as a number makes the zero-quantity check throw instead of showing the usual warning. The same product should stay in one row, and any unusable quantity should get the warning that blocks opening the order page.

In UpdateBasketIfNecessary I walk the basket rows, and when category and product description match I read the row's entry with Convert.ToInt64. An empty string, letters, or a value beyond long range throw there. The surrounding try swallows the exception and the method returns false, so the caller appends a new row. That is how a cleared box becomes a duplicate line. I'll switch to long.TryParse: on failure the out value is 0, so the row simply takes the new quantity and the matching ConsignOrderDetail gets updated as before. The incoming Quantity is still read with Convert.ToInt64, so a bad value there still ends in the catch. The comment above the try also needs correcting, since a non-numeric row entry will no longer lead to a new row.

Further down, before opening the order page, the flaggedDetail lookup runs Convert.ToInt64 over every detail's Quantity. A null reads as 0 and is flagged, but an over-long or non-numeric string throws out of Find rather than being flagged. I'll write the predicate as "does not parse, or parses to zero". Null still fails TryParse, so it stays flagged, and the outcome for valid values is unchanged. An empty list still leads to the warning.

A test should add a product, clear its row's quantity, add the same product again, and check that there is one row carrying the new quantity. A second test should give a detail a quantity of more digits than a long holds and check that tapping submit shows the warning instead of failing.